The OBJ UV-mapping helper, UVMapperUtils.GenerateUVForObj, has no automated test. Nothing checks that it writes texture coordinates into the output OBJ, or that it returns a non-zero status instead of succeeding when the input file is missing. I want this behaviour covered so that regressions in texture export are caught early.

The test class already covers product serialization. It checks that the CSV part files are written and that serializing JSON to a blank path returns false. The UV mapper in the Utils namespace of BrateBex.NewPresentation is not covered at all, so the test file needs that using. GenerateUVForObj takes an input path, an output path and a number, and returns an int where 0 means success. I'll pass 40 for the number without asserting anything about what it controls, since its exact meaning is unclear from the call alone.

I'll write the smallest useful input: one triangle of three vertices, with mtllib and usemtl lines. The mtllib line points at an .mtl file that doesn't exist, so this also checks that the mapper doesn't depend on it. The output name contains a space to exercise path handling. I won't pin the actual vt values, because they depend on the projection and would make the test brittle. Instead the test asserts three lines starting with "vt ", one per vertex, and the face rewritten to "f 1/1 2/2 3/3" so each vertex references its own coordinate. Last, calling it on a missing input must return a non-zero status rather than throw.